The socket server can't be shut down cleanly. Disposing the game server leaves the listening socket and every client connection open, so restarting on the same port fails or stalls. Separately, once a connection is refused because every slot is taken, the server stops accepting clients for good. We need a proper shutdown that frees the port and drops all clients, and accepting must keep going after a rejection.

At present the server binds m_mainSocket, listens, and calls BeginAccept once. OnClientConnect re-arms BeginAccept only inside the branch where a free slot was found. When no slot is free, the accepted workerSocket is never closed and no new BeginAccept is issued, so listening effectively stops. I plan to close the rejected socket in an else branch and move the BeginAccept call after the if/else so it runs on both paths. There is also no way to tear the server down, and the FSA game server's Dispose is empty. I'll add a Stop method. It closes m_mainSocket, then walks every slot up to MaxConnections, clears workerSocket and status, and closes the captured socket. Clearing before closing lets callbacks that fire during the close see an empty slot. Closing the main socket makes the pending accept throw ObjectDisposedException, which the existing catch already handles.

To make rebinding after Stop dependable, I'll set ReuseAddress before Bind. Dispose will call _socketServer.Stop(). I'll also check that the receive callbacks cope with a null workerSocket. Tests should confirm that Stop frees the port for an immediate restart, and that with all slots full an extra client gets disconnected while a later client is still accepted once a slot frees up.